On the lottery skill report screen, once a card with a special effect triggers the reveal hint, every later resolve on that screen is only cached and never animated again until the screen is reinitialised. After the reveal closes, later resolves should animate normally.

When any card in a resolve needs an effect, the code sets m_bShowSkill to true and opens UIMainLotterySkill_Report_Hint. Nothing resets the flag until the next Init, and the comment there says so: later resolves on this screen are only cached. Caching makes sense while the reveal is on screen. After the reveal closes, PlayAnim_Resolve drains m_kResolveSkillCacheList, but the flag stays set, so every later resolve keeps going to the cache and never animates.

The fix is to clear m_bShowSkill at the start of PlayAnim_Resolve, which is the reveal's completion path. I still need to confirm that the hint UI is what calls it on close. Clearing it here and not when the hint is destroyed keeps the reset next to where the cache is consumed. I'll also update the comment. One edge case: if processing the cache opens a new reveal, the flag has to be set again, and clearing it first allows that. A test should run a reveal, close it, resolve again, and check that the second resolve animates and is not just cached.